Several contact storage and name-handling behaviours are wrong, and the test suite does not catch them. A deleted contact's log entry always names owner 1 instead of the owner the data layer was started with. Two relationships that compare equal can still hash differently. Name analysis misses Russian surnames with three-letter endings such as "ова", and it keeps values from the previous name. These defects corrupt sync logs, break set operations and leave stale name parts. The fixes are wanted, along with tests for them and for nearby paths: type-switched saves, change logs and e-mail search.

When sync logging is on, deleting a contact writes a DeletionLog row with a literal 1 as the owner id, whatever owner was passed to Init. I am switching it to OwnerId. To test this I call ContactsData.Instance.Init with owner 2, save a person, delete it and count DeletionLog rows for owner 2 and that contact id. Init changes shared state, so the test restores the usual database with TestDatabase.Use in a finally block. Otherwise later tests would run under owner 2.

Relationship.GetHashCode hashes RelationshipTags, Name and Id, but Equals ignores Name. That breaks the hash contract: Distinct can keep two equal relationships apart. I am dropping Name from the hash instead of adding it to Equals, because Equals already defines identity and the list comparison relies on it. In the same area, the relationship list comparison checks each legacy entry with IndexOf on the new list. With equal counts, a relationship held twice can then match one held once. Removing each match from a working copy closes that gap. The test runs Distinct on two relationships with the same id and tags but different names, and expects one result. I also check that two equal people with equal sections collapse under ContactComparer.Default and SectionComparer, so the other hashes are covered too.

PersonNameAnalysis has two problems. IsRussianSurname compares only the last two characters, so the three-letter suffixes in the list never match. "Петрова" ends in "ва", which is not listed, so it is not recognised. I am adding a check of the last three characters as well; the existing length guard keeps that substring in range. The second problem is that AnalyzeName sets only some parts in each branch. Yi names set nothing, and the Russian branch without a patronymic leaves AdditionalName alone, so values from the previous call leak through. Clearing Surname, GivenName and AdditionalName at the start fixes every branch at once, rather than patching each branch separately. The comments that described the old behaviour need rewriting too. The test reuses one analyser across calls, and the order matters. A full Russian name with a patronymic comes first. Then "Анна Петрова" and "Анна Смит" must each give an empty AdditionalName. Finally "\uA000\uA001" must give three empty parts.

I also want to cover saving a contact under the other type. A Person saved with a company's id, and a Company saved with a person's id, should both update the stored FullName. This path is probably weak, so the test reads back through GetContact each time.

The change-log test currently saves "Old Entry" before the anchor and expects only the later person in the XML. That leaves updates uncovered. I am renaming the old contact after the anchor and expecting both ids, reading them as numbers and sorting, since the output order is not part of the contract. The search test now gives the two people e-mail addresses. It checks that SearchEmailAddressesOfContacts for Zoe's id returns only her address.

Other test files change along with this one. The categories editor test reopens the editor and checks that a move alone marks it modified. There is also a check that a section with null notes is not marked modified when shown, and a main-window test for discarding a new record. Those fixes live in their own files, which I still need to check.